The flat data provider's join support misbehaves in several ways. A cloned provider silently loses the setting that controls whether changes are broadcast to the right data source. Swapping the left or right data source, or changing the join type, either join property, or the collision type, does not cause the joined data to be rebuilt, so consumers see stale results. A right join looks up the wrong key on each left item. After a join, an index walk over the target data can run past the end of the stored flattened data. Joins should stay correct and current after any of these configuration changes.

The clone routine copies JoinCollisionType and JoinType but never copies BroadcastChangesToRightDataSource, so a clone falls back to that property's default. Copying it alongside the other join settings is the obvious fix. In the property-changed handler, the two branches that swap in a new left or right data source hook up the notifier and SchemaChanged, then call QueueAutoRefresh and return. They never set _requiresDataRefresh, so the queued refresh probably skips rebuilding the data. I'll set the flag in both branches. Changes to JoinType, LeftJoinProperty, RightJoinProperty and JoinCollisionType currently do nothing at all. I'll handle them with one combined branch that sets the flag and queues a refresh, rather than writing a separate branch for each.

Inside PerformJoin, every left item reads its key through LeftJoinProperty. For a right join that is the wrong property, probably because the two sides have been swapped before this loop runs. I'll pick RightJoinProperty when JoinType is Right and keep LeftJoinProperty for every other join type. I still need to check the caller to confirm the sides really are swapped there. The refresh path also needs _flattenedArray set to the flattened left data just before the join. Later code walks _flattenedArray, and without this it may hold nothing or an older array.

That later walk loops i up to de.ActualCount. Once a join has run, the target's count can be larger than _flattenedArray, and indexing past its end throws. I'll stop the loop at whichever bound comes first. I chose this simple guard over trying to reconcile the two counts.

Tests should check that a clone keeps the broadcast setting, and that changing each join property or data source refreshes the output. A right join should match rows on the right key. A join that produces more rows than the left input must not throw during that walk.